The life cycle's OnStart starts the DVB engine on its own, preiniting it with the app-data folder and calling start, and never goes through the engine layer's single start. So the engine layer does not know the engine runs, and the program's periodic tick cannot rely on that state. I want one start path that still takes the life cycle's config folder.

Today StartProgEngine returns the cached flag when _bProgEngineStarted is set or when there is no platform API. Otherwise it preinits through DirectEngineApiBackApi.Owner's PreinitIfNeed with the logs path, then calls EnAPI_Start and records the result. The life cycle instead calls EnAPI_Preinit with its own config folder and then EnAPI_Start, bypassing that flag. If both paths ran, the engine could be started twice. I could have the life cycle just call StartProgEngine, but that would replace its config folder with the logs path and the bridge's preinit. So I'm adding an optional configPath. When it is given, I call EnAPI_Preinit with the same arguments the life cycle uses now. When it is null, the PreinitIfNeed path stays. An empty string still counts as given, which matches the life cycle's fallback of "".

The life cycle then calls StartProgEngine with its folder. A test should check that after the program starts, Main.IsProgEngineWorking is true, and that the OSD updates through the tick.